Two stale-state bugs in the card utility. First, when I manage one reader's card, open an applet so its key containers show, then go back to the reader tab and manage a different reader's card, the card tab shows the new card's applets but still shows the previous card's key container panel. Second, if the card is taken out of the active reader and I return to the reader management tab, the reader details still describe the old card. Both views should reflect only the current reader and card.

Today `UpdateReaderList` rebuilds the reader grid and clears the active reader's details only when the list is empty. For a non-empty list it leaves the details panel alone, so whatever it showed for the active reader stays, including a card that is gone. Details are filled only by `dgv_CardReaders_CellContentClick`. On the card tab, `DisplayCardDetails` loads the active reader's card service and repaints the card panel, but nothing hides the right-hand panels, such as the key container list, that were opened for the earlier card.

On the reader side, I am moving the body of the click handler into a `ShowReaderDetails` helper. After each list refresh I look up the reader whose `StrDevInstID` matches `form.ActiveReaderDeviceId`. If it is found, I redraw its details from fresh data. If not, I clear them. The empty-list case is now just that "not found" path, with the header text picked inline. On the card side, the fix is one call to `form.HideAllControlsOnCardTab()` at the start of `DisplayCardDetails`. It runs before the null card-service check, so the panels are hidden even when there is no card.

The tests pin both flows against the simulated readers. The first opens the first reader's card and clicks an applet. It waits until one key container row shows, then manages reader 1. It expects one applet, serial "1000000000000001" and `ctrl_KeyContainerList` hidden. The second removes reader 0's card and reopens the reader tab. It expects "No smart card present", the reader name still "Simulated Reader 0", and empty card details.